The SQL helper class spends many lines on throwaway local variables that only pass values along. Most catch blocks declare a string, copy the exception message into it and then copy that into the last-error field. The single-value query method and the bulk insert method do the same with the scalar result and the query timeout. This clutter makes the class harder to read and review. I want these paths reduced to direct assignments, with behaviour unchanged: the same error text is recorded, the same values are returned, and the bulk copy timeout follows the same rules.

The class keeps its last failure in m_strLastError, and nearly every method fills it the same roundabout way. It declares a local string (strDetails, strdetails or strError), assigns the exception's Message to it, then assigns that local to the field. The constructor's catch goes further: it initialises strError to an empty string and overwrites it on the very next statement. IsDbOpen, OpenDB, CloseConnection, ExecuteQuery, both retrieve methods and SQLBulkDataInsert all repeat this. The indentation is also mixed, with spaces and tabs inside some of these blocks, so the noise stands out even more.

None of these locals carries meaning. Each only holds a value that is read right away, so the code is longer than the logic it expresses. The fix is to assign the exception's Message straight to m_strLastError in each catch. The catch variable names are odd and inconsistent (Exception, ExceptionObject, SqlExceptionDescription, objExceptionDetails). Renaming them would make every block look alike, but it would also widen the change for little gain, so I keep the names and only drop the middle step.

ExecuteAndReteieveSingleValue has the same pattern with objResult. It stores the ExecuteScalar result, copies it into the ref parameter objVal, and then tests objResult for null to put a fresh System.Object in objVal instead. Writing ExecuteScalar's result straight into objVal and testing objVal gives the same outcome. A null result still becomes a new object, and any other result, including DBNull.Value, is passed through untouched. If ExecuteScalar throws, objVal is left as the caller passed it in both forms, because the assignment never happens. I leave the misspelt method name alone, since callers depend on it.

In SQLBulkDataInsert the local nQueryTimeout only mirrors m_nQueryTimeout. I can compare the field directly: below 600 the timeout becomes 600, otherwise it takes the field's value. The one difference is that the field is now read twice rather than captured once. That would matter only if another thread changed m_nQueryTimeout between the comparison and the assignment. The class is probably used from one thread per instance, but that is worth a quick check of callers. The existing behaviour of clearing dtalldata on failure stays as it is.

Nothing outside the file needs to change. No signatures, return values or public members are touched, and m_strLastError keeps exactly the text it held before. I considered also folding the repeated catch bodies into a small helper. I prefer to keep this a straight simplification that is easy to review line against behaviour, and leave any further consolidation for later.

Tests should pin the observable behaviour so the cleanup is seen to be neutral. Make OpenDB fail, or run ExecuteQuery with malformed SQL, and check that the method returns false and that m_strLastError, through whatever accessor exposes it, equals the thrown exception's message. For the single-value method, a query returning no rows must still give a non-null objVal, and a query returning a value must give that value. For the bulk insert, a configured timeout below 600 must give a BulkCopyTimeout of 600, and one at or above 600 must be used as is. That boundary matters because the comparison is a strict less-than.